In the stored-procedure dialog, switching the owner to one who has a procedure with the same name leaves the grid showing the previous owner's parameters and values. The grid should show the newly selected owner's procedure parameters. Otherwise job arguments get built against the wrong signature.

When the owner changes, the owner-selection handler reloads cboStored from GetProcedures with the upper-cased owner. The procedure-selection handler then reloads the parameter grid only when GridObj.Tag is null or differs from the procedure name. Tag holds only the name, not the owner. So if SCOTT.CALCOLA was loaded and the user picks HR, the same name CALCOLA is selected again. The check skips CaricaGridParametri, and SCOTT's parameters stay in the grid even though HR's CALCOLA takes different arguments.

I could store owner plus name in Tag. The simpler fix is to clear Tag in the owner handler before rebinding cboStored. A new owner then always forces a reload, while reselecting the same name under the same owner still keeps the edited values. I also update the comment. The test opens a stored job whose grid holds its saved values P_MESE=3 and P_NOTE=marzo. It then switches the owner to HR and asserts a single row, P_ANNO.